Several small workflow bugs in the main model window need fixing. When a model is reopened or reinitialized in the same session, the GL control's event handlers are attached again and the host child is reset, so input and paint events fire more than once. Copying motions to the "same" folder is skipped even when the multi-motion folder still points somewhere else. Reactivating an already-open deformed-mesh window can fail because the reference is stale. On close, choosing Cancel in the save prompt still closes the window; it should keep it open.

The initialization path that calls UpdateMenuDisplay then unconditionally subscribes glc_Load, glc_Paint, the mouse handlers and glc_Resize, and assigns host.Child = glc. If this runs again for a new or reopened model, every handler is stacked a second time, so a mouse move or paint runs twice. The class already keeps a loaded flag, which I believe glc_Load sets, so I can wrap the subscriptions and the host assignment in a check on !loaded. I should confirm loaded is not reset elsewhere before reinit, otherwise the guard does nothing.

CopyMotions returns false as soon as newModelFolder equals oldModelFolder. That is too eager: the motion folder stored in plDoc.m_strMultiMotion_motionFolder may not yet be the expected path built from the model folder, m_strFileName, m_strFileNameSfx and the ".EQ" suffix, in which case the copy still has to happen. So the early return should require both the same folder and that motion folder already matching the expected path. Cases to test: same folder with matching motion path returns false; same folder with a different motion path proceeds.

When m_blOutputDeformedMeshOpened is true, deformedMesh.Activate() uses whatever field is held, which may be null or point to an old instance. Looking it up from OwnedWindows with OfType<DeformedMesh>().FirstOrDefault() gets the live window; I should consider whether FirstOrDefault can return null if the flag is out of sync, which probably needs a look. Finally, the closing handler only handles Yes; adding a Cancel branch that sets e.Cancel and returns keeps the window open, and No still closes without saving.